In the watermark renderer, the local variable that holds the outline colour is named `darkBackdrop`. The name is wrong whenever the text is dark, because the outline is then white. Rename it to describe what it holds, so readers aren't misled.

The renderer picks the outline colour from the text's brightness. When `color.GetBrightness()` is 0.5 or higher, it uses black, and otherwise it uses white. The comment just above says so. The result is stored in `darkBackdrop` and then used to build `shadowBrush` with the text's alpha. For dark text the variable holds `Color.White`, so the name contradicts both its value and the comment. Anyone reading `darkBackdrop` could think the outline is always dark. I'll rename it to `shadowColor`, which matches `shadowBrush` and fits either case.

I could instead add a comment explaining the name, or split the choice into two named colours. But a plain rename is the smallest fix and keeps behaviour the same. The threshold, the alpha and the brush construction all stay exactly as they are. The variable is local, so I only need to update its three uses in `FromArgb`. Nothing changes at runtime, so no new test is needed. Existing rendering tests should pass unchanged.